The computer opponent in the guessing game misbehaves on the medium and hard levels. Its guesses come from the other level's range, so it can guess numbers the player is not allowed to enter. On all levels it sometimes "wins" when its guess only matches a hint bound and not the secret. Separately, the hint and secret labels show whatever the player typed rather than the number they entered, so the hints can be misleading. The computer should guess only within its level's range and win only on the secret, and the labels should show the entered number.

Each level has a range: the input check rejects `num > rr` for RadioButton1, `num > itn` for RadioButton2 and `num > ken2` for RadioButton3. The computer's turn does not follow this. The RadioButton2 block draws `play` from `Int(Rnd() * ken2) + 1` and the RadioButton3 block draws from `itn`, so the two ranges are swapped. I want each block to use the same bound the input check uses for that level. The comment above the RadioButton2 draw gives the worked example for n = 100, and that has to change to n = 50 to match the correct range.

The bigger problem is how each computer turn decides it has hit the secret. Each block is a chain: narrow a hint label if the guess falls between it and the secret, do nothing if the guess is outside the bounds, and otherwise fall into `Else`, which reveals `Label1` in yellow and ends the round as a loss. The no-op tests are strict comparisons, so a guess exactly equal to a hint bound reaches `Else`. In the RadioButton3 block it is worse, because its upper no-op test checks `play > Label2.Text` when it should check `Label12`. That means any guess above the lower hint that narrows neither hint is swallowed as a no-op, and a guess equal to `Label2` ends the game. I am correcting that comparison to `Label12`. In all three blocks I am replacing the bare `Else` with an explicit `play = Label1.Text` test, so the round only ends when the secret is actually guessed.

I am choosing the explicit equality test over adding more no-op branches for equal bounds. It states the intent directly and does not depend on every other comparison being right. With this change, a guess that equals a hint bound, or falls in any gap the chain does not cover, leaves the state unchanged and the turn simply passes. The comparisons against label text stay numeric, as the existing comment explains, so the equality test is numeric as well.

On the player side, the "too small" and "too big" branches copy `TextBox1.Text` into `Label2`, `Label3`, `Label11` and `Label12`, and the win branch copies it into `Label1`. The decision itself is made on `num`, so raw input such as padded text ends up in labels that are later compared against the computer's guesses. I am writing `num` into those labels so that what is displayed and compared is exactly the value that was judged. The tie check at pro28 also used `TextBox1.Text`, and I am switching it to `num` for consistency. That expression is a chained `=`, so it is probably not the simple three-way equality it looks like. It still needs a look on its own, and I am keeping its shape here.

I still need to check how `num` is derived from the text box, and what `Label2`, `Label11` and `Label12` hold at the start of a round. An empty or non-numeric label would break the numeric comparisons before my new equality branch is ever reached.

Tests should cover the following. On RadioButton2, every computer guess falls in 1..`itn`; on RadioButton3, in 1..`ken2`. On every level, a computer guess equal to a hint bound leaves the hints unchanged and does not reveal the secret, while a guess equal to the secret does reveal it and ends the round. On RadioButton3, a guess above `Label12` does not update anything. Player input that differs textually from its numeric value appears in the hint labels as the number.